In Wardrobe's RotateTowards coroutine, the local variable holding the target's rotation is named as if it were the starting rotation. That misleads anyone reading or tuning the easing. It should be named for what it actually holds, with no change in behaviour.

RotateTowards reads target.rotation once into a local called fromQuat. Each frame it slerps obj.rotation toward that value, advances t by Time.deltaTime times _speedOfRotation, and waits for end of frame. After the loop it assigns the stored rotation exactly. The value is the destination, never the start: the start is always the current obj.rotation. So the name "from" contradicts the comment above the Slerp, which explains the ease-out that comes from slerping from the current rotation. I rename the local to targetRotation in its three uses: the declaration, the Slerp call and the final snap.

This is purely a rename. The loop bound, the increment, the yield and the final assignment stay as they are, so behaviour is identical. I also keep capturing the rotation once at the start rather than reading target.rotation live each frame, because that would change behaviour if the target moves. No test is needed beyond confirming that the object still ends exactly at the target's starting rotation.